Opening the category submenu on a message folder's context menu throws when no message is selected in the list. The menu should open normally with an empty selection, leaving checked states alone, rather than crashing the client whenever the user right-clicks empty space.

The update handler behind the category menu, spammenu_Update, indexes CurrentListCtrl.Selection[0] unconditionally. When the list has no selected rows, that index is out of range, so showing the dropdown with nothing selected fails before the null check on item can run. The handler already copes with a null item by skipping the Checked assignment, so the smallest correct fix is to produce null when Selection.Count is zero and let the existing branch handle it. Adding a separate early return would duplicate that logic for no gain. Other update handlers on these menus probably share the same pattern and still need a look.

The test should build a fresh database, give an inbox folder an empty ListCtrl, take the menu from GetCategoryMessageMenu, host it in a ContextMenuStrip and call ShowDropDown. It should pin down that opening the menu with an empty selection does not throw.